The patient search control goes dead after it is unloaded and loaded again, for example when a tab or view switches away and back. Typing in the last-name or patient-ID box, leaving a box, or changing the patient/duplicates toggle no longer refreshes the duplicates display. Re-shown controls should respond exactly as they did the first time. Separately, the text-changed path should not crash when the delay timer is missing.

The load path recreates `_timerTextChanged` and subscribes to `IsVisibleChanged`. A comment in my new code will say that `OnUnloaded` detaches the part handlers, but that needs checking: I believe it removes `TextChanged` and `LostFocus` from `_txtLastName` and `_txtPatientId`, and `SelectionChanged` from `_patientAndDuplicates`. Nothing in the load path attaches them again. The parts are probably hooked up only once, when the template is applied, so after an unload/reload cycle they stay detached. The fix is to re-attach them in the load path. I remove each handler before adding it so that a first load, where the template hookup has already run, does not end up with a double subscription. I check each part for null because the template may not have been applied yet. The `IsVisibleChanged` subscription in that same path is not guarded this way, and it still needs a look for repeated subscription.

In the text-changed handler, `Stop()` is inside the null check on `_timerTextChanged` but `Start()` is outside it. A null timer therefore throws. I am moving `Start()` inside the guard so the timer restarts only when it exists. Tests should check three things. After unload and reload, one keystroke fires one debounce tick. A toggle change after reload triggers the update. Text changes before the timer exists do not throw.